In the inventory audit list, the scanned quantity for raw-material (PCT) audits is shown as a whole number, so a fractional count like 1234.5 loses its decimals. The two-decimal, grouped format goes to truck audits instead. Raw-material counts need two decimals with grouping. Every other audit type stays rounded to a whole number.

ScannedDetailQuantityDisplay formats Snapshot.ScannedDetailQuantity. When SnapshotType is InventorySnapshotType.Truck it uses "#,##0.00", and otherwise "#0". The audit types now offered for a site are PCTInventory, which is raw materials, plus finished goods, customer finished goods, casings and customer casings. Raw-material counts can be fractional, probably because they are measured by weight. Under the current rule they fall into the whole-number branch. I'll switch the condition to PCTInventory and update the summary comment to say raw-material counts. Separators still follow the current culture.

The using for Retread.Mobile.Mvvm.ViewModels.Components looks unused in this file, so I'll drop it. I'll check that nothing else in the file needs it. A test should pin three cases: a PCTInventory snapshot with 1234.5 renders as "1,234.50" under an invariant or en-US culture; a casing snapshot with 12.4 renders as "12"; and a Truck snapshot now also rounds to a whole number.